In ExportImages, the loop that flattens each exported image onto white and overlays the logo stores its pixel buffer in a variable named `c`. That one-letter name is hard to read next to `logoColor`, `alpha` and `k`, and it makes the compositing math awkward to follow or review. Give the buffer a descriptive name. The exported images must stay byte-for-byte identical. This is a readability cleanup only, with no change in behaviour.

The export path loads the chosen image into a Texture2D and reads its pixels with GetPixels32 into an array called `c`. For each pixel it composites the color over white using the pixel's own alpha. It then samples `logoColors` at a scaled index, blends the logo over the result using the logo's alpha and its complement `k`, and forces alpha to 255. Finally it writes the array back with SetPixels32 and calls Apply. The logic is fine. The problem is that `c` appears seventeen times in a dense block, right beside `logoColor`, so the reader keeps having to work out which color is which. I considered tidying more, such as pulling out the white-flattening and logo-blend steps or naming the logo index computation. I'm keeping to a pure rename to `pixels`, so there is no risk of changing rounding or the order of the byte casts.

Every read and write of `c` inside the loop has to move over, along with the loop bound and the SetPixels32 call. The rename is scoped to this block, and the name `pixels` needs a quick check that nothing else in the enclosing method already uses it. Otherwise the compiler will complain. Nothing outside the method references the local, so no other code changes. A useful regression test would export a known image with a semi-transparent logo and compare the resulting JPG bytes with the output from before the rename. They should match exactly.